When the order screen recalculates a dish line's quantity, lines from different bills get added together if they share the same dish, price and copy code (or dish name). With several bills open, each line then shows an inflated total. Each bill's line should show only its own quantity.

Right now the code sets item.Number to the sum of Number across every entry in dishList that matches the item. One branch matches on DishId, Price and CopyCode. The other matches on DishId, Price and DishName. Nothing in either filter limits the match to the item's own bill. If dishList holds entries from more than one bill, which is likely in merged or joined table scenarios, the same dish at the same price on another bill gets counted into this item's total. That is the cause of the wrong quantity.

The narrowest fix is to also require BillId to equal item.BillId, and it has to go into both branches so they stay consistent. I'm not redesigning the grouping. Within a single bill the result stays the same. A test should use two bills with identical dish, price and copy code and check that each item's Number equals only its own bill's sum. It should cover both branches. I'd also check whether other aggregations in the file need the same bill scoping.